Across the codebase, a number of local variables, parameters and method names are misleading or misspelled. Examples include PascalCase locals in the bug-report mailer that read like constants, a date variable named after the wrong RFC number, an id builder that calls its result "row", a property-change parameter called "value", and an updater method spelled "Upacked". None of these changes behaviour, but they slow readers down and invite mistakes. The names should be cleaned up so that they say what they hold and follow the usual C# conventions, with behaviour left exactly as it is.

In SendToBugMailbox the SMTP host and port are read from TORTETIX_SMTP_HOST and TORTETIX_SMTP_PORT, falling back to "smtp.relay.example" and "25". They land in locals named Host and Port. These sit right beside the const strings From and To, so at a glance they look like constants too, even though they are runtime values. I'm lowercasing them to host and port, matching ordinary local naming, and updating the single use in smtpClient.Connect. The const names stay as they are, since PascalCase is fine for constants.

Inside ToDataString there is a variable called shortRfc2832Date. The neighbouring variable is rfc2821Date, and the header date format comes from RFC 2822, so 2832 is a typo. I'm renaming it to shortRfc2822Date in both its declaration and the string.Format argument, keeping it in the same argument position so the DataFormat placeholders still line up. In CreateId the accumulator is named row, which means nothing here. Renaming it to id matches what the method returns. The comment's "tiem" is also a typo, but it quotes a grammar, so I'm leaving it alone.

Other files get the same treatment. OnPropertyChanged(string value) in the base view model becomes propertyName, which is the name INotifyPropertyChanged users expect. In the updater, CopyUpackedFiles is renamed to CopyUnpackedFiles. That one is a method, so every caller has to change together with it. It is static and, having no access modifier, private, so only code in its own class can call it. For the parameter rename, overrides of OnPropertyChanged may use different parameter names, which compiles fine. Any caller passing the argument by name as value: would break, though, so I need to search for that.

None of this should alter behaviour: same format strings, same argument order, same random id generation. A test that builds the DATA text and checks the date, Message-ID and header layout would pin that down, though it needs to tolerate the time and the random id. A successful build is the main check for the renames.